Cancelling or failing a download partway through leaves a truncated file in the target folder, where it can be mistaken for a good copy. Uploads also leave their gRPC call open after the last message is sent. A failed or cancelled download should leave no partial file, and uploads should end their call cleanly.

In FileDownload, the catch block checks cancellationToken.IsCancellationRequested and closes fs there. Nothing on that path deletes the file at savePath, so a stream that breaks or is cancelled after the first blocks are written leaves a partial file behind. I will close fs and delete savePath at the top of the catch, before the cancellation branch, so every failure cleans up. savePath can be empty if the failure happens before a file is opened, so I guard on string.IsNullOrEmpty and File.Exists. A second fs?.Close() in the cancellation branch is harmless. I probably still need to check that no later branch expects the file to exist.

In FileUpload, the AsyncDuplexStreamingCall is never disposed. After the final Block = -2 message, the request stream is never completed, so the server likely never sees end-of-stream. I will declare the call with using and await RequestStream.CompleteAsync() after that last write. The test should start a large download, cancel it once a file appears in the target folder, and then assert the result is unsuccessful and the folder is empty.